The tee-time search date label decides "Today" and "Tomorrow" by day-of-year only. A date a year away on the same day is wrongly called "Today". On December 31, January 1 is never called "Tomorrow". The labels should follow the real calendar date so users see correct text around year boundaries.

FormatSearchActiveDate compares datetime.DayOfYear with DateTime.Now.DayOfYear. That comparison drops the year, so a date one or more years away on the same day number is labelled "Today". The "Tomorrow" check, datetime.DayOfYear - 1 == now.DayOfYear, has the same gap. It also fails on December 31, because January 1 has DayOfYear 1 and 1 - 1 can never equal 365 or 366. The doc comment even describes the same-day-in-another-year match as expected, so it has to be reworded.

The fix is to compare whole dates. I check datetime.Date against now.Date, and datetime.Date against now.Date.AddDays(1). Using .Date removes the time of day, so any hour today still counts as Today. AddDays handles month ends, year ends and leap days. Tests should cover a date one year from today, and December 31 followed by January 1. Because the method reads DateTime.Now directly, those tests will need control over the clock.